Two comments in the test code no longer match what the code does. The Previews class comment says a preview's title is noted, and the Report helper's comment says box 11 is the first filter and 21 the second. Both should describe the current behaviour so readers are not misled.

The comment on the Previews class says that when a screen opens a print preview modally (Print_diagram, Print_allstatus), its title and its page count are noted. What the class probably records is the preview's kind, not its window title. The comment on the Report helper says each filter is picked from its quick list, with box 11 as the first filter and 21 as the second. The filter rows probably start at box 01, so 11 and 21 are the first boxes of the second and third rows. A reader following that comment would map picks to the wrong boxes.

The change touches comments only, so no behaviour changes. I am not renaming anything or reworking Report's picks handling, since the code is already what I want to describe. I still need to confirm against the project that Previews really keys on kind and that Report's boxes run 01, 11, 21. There is nothing new for a test to pin down, but the existing Report callers passing several picks should keep passing.